Opening a database from an older version, such as one at version 186 with appointment times stored as HHMM numbers, should upgrade it and keep its data. Right now the start-up check runs against the old schema before the upgrade can happen, so older files can't be brought up to date.

StartUpRoutine calls NortenoDatabase.Verify on the file first and NortenoDatabase.Convert second. Verify probably checks the file against the current schema. An old file, like one whose appointment table still has Start and End as SMALLINT HHMM values, would then be checked or altered before Convert gets to upgrade it from its version. Convert is the step that knows which versions it can upgrade and refuses the rest, so it has to see the file first. Verify should then check the result. I'll swap the two calls and rewrite the summary comment to give the new order. Everything after them stays as it is: setting the path, loading settings, region and language.

A test should build a fresh database, put the appointment table back to its pre-187 shape, add a customer and an appointment, and set info.version to 186. It should then open the file through Program.OpenDatabase and check four things. The open succeeds and produces no messages. The version ends up at 190. The customer row is still there. 930 becomes a StartTime of 9:30 on the appointment's date.